The four-digit day count in the generated code string comes out wrong whenever the entry time of day is later than the administration time. It then reports one day fewer than the calendar days between entry and administration. The count should reflect calendar days so that the encoded value is correct.

The segment subtracts Data.DateEntree from dtAdministration and takes .Days from the TimeSpan, clamping the result with Math.Max(..., 0) and Math.Min(..., 9999) and padding it to four digits. TimeSpan.Days truncates whole 24-hour periods. So an entry at 18:00 and an administration at 09:00 the next day gives 0 instead of 1. That undercounts calendar days, and it is not consistent across records, because the result depends on the times of day.

I'll subtract the .Date of each value so that only calendar days count. This is simpler than rounding TotalDays, which would still be wrong across midnight. The clamp and padding stay as they are. If the administration falls earlier on the same day as entry, the result is now 0, which matches the existing floor. The same expression is used with DateCaisson and _data.DateEntree in the other control, so I'll change it there too. A test should cover a late-evening entry with an early-morning administration the next day and expect "0001", plus the same-day case giving "0000".